The Excel interop code in the VelneDex.UserSettings style and table-layout classes imports Microsoft.Office.Interop.Excel under the alias evvorioExcel. The name means nothing to a reader, is clumsy to type, and differs from the short alias most Excel interop code uses. Every Range, Style and Xl enum reference is cluttered by it. I want these files to use a plain, readable alias for the Excel interop namespace. Styling, conditional formatting, column fitting and row-height behaviour must stay exactly as they are. The point is readability and consistency, not new behaviour.

Right now this file brings in the Excel interop namespace as evvorioExcel and qualifies every interop type with it. That covers the Range and Style parameters of Apply, ApplyOffline and the Set* preset builders, the Style return type of GetNewStyle, the Func<evvorioExcel.Style, Object> values in _prepStyles, and enum members such as XlFormatConditionType, XlContainsOperator, XlThemeColor, XlPattern, XlHAlign, XlVAlign, XlBordersIndex, XlLineStyle and XlBorderWeight. The alias name is unclear, and it makes long lines like the Enum.Parse cast in GetNewStyle hard to read.

The need is readability. Nothing is broken. I plan to rename the alias to Excel, the short name people expect for Microsoft.Office.Interop.Excel. Since it is an alias, the compiler resolves the same types either way. Apply, its clear-and-return path, the "(OFF)" conditional formats, the theme-colour parsing and the border setup all keep the same logic.

I could instead drop the alias and add a plain using for the namespace, so types appear as Range, Style and XlThemeColor. Unqualified, though, Range and Style are more likely to clash or confuse with other types. System.Drawing is already imported here. Keeping a short alias also keeps the Excel origin of each type visible, which helps in COM interop code. A project-wide global alias is another option, but changing the file-level alias keeps each file self-contained and the change mechanical.

The alias is per file, so every file in VelneDex.UserSettings that uses evvorioExcel must change with this one. One is the partial-class piece holding GetStyle. Apply calls GetStyle and gets back an Excel.Style, so a mismatch there would not compile. Another is the table-adjustment class with Adjust, AdjustWidths and ColumnFit. I still need to search the wider project for any other evvorioExcel usages so none are left behind.

I also need to check whether anything in these namespaces is already named Excel, such as a class, a property or a nested namespace like VelneDex.Excel. That could make Excel.Range ambiguous or resolve to the wrong symbol. The Enum.Parse call builds the member name from the string "xlThemeColor" plus baseColor, and typeof(Excel.XlThemeColor) names the same type as before. Because the lookup is string-based, the alias does not affect it.

No new behaviour needs a test. A clean build is the main check. A light regression test would still be worthwhile: apply Anchor, DatOdd and Clear styles to a range, and call ApplyOffline. Then confirm the same workbook style names (such as "PxLtAccent1Anchor") and the same FormatConditions as before.